Request parameters whose values contain characters such as spaces, '&' or '=' reach the server garbled, because the query string they end up in is corrupted or split into extra keys. Each value should arrive exactly as the caller passed it, so the backend reads correct data.

In HttpTool, the loop that builds the query string appends item.Key + "=" + item.Value + "&" for every entry with a non-empty key and value. The value goes in raw. A value like "x & y=z" therefore breaks into a stray parameter, and the server sees q as something other than what was sent. The fix is to pass Convert.ToString(item.Value) through Uri.EscapeDataString before appending it. The loop already uses that conversion for its emptiness check. I prefer EscapeDataString over hand-replacing a few characters because it covers the whole reserved set consistently. Keys are fixed identifiers, so I leave them as they are.

The existing HttpToolTests case sends {"q","x"}, which is plain ASCII and never exercised this. I'll change that value to "x & y=z" and expect the parsed query to give q back intact, next to the unchanged device and app fields. The test's Query helper probably decodes the values, but I still need to check that.